Loading a save brings back the wrong bonus-item and enemy-equipment-drop counts. Those three values come from whatever save slot was used last, not the slot being loaded. Loading should restore every counter from the slot the player picked, so that slots stay separate.

In GameLoadFile_ING, the first three reads are BonusItemGet_Amount, Enemy_Drop_Equip_Now and Enemy_Drop_Equip_Max. Each builds its PlayerPrefs key by appending GameDataNum. GameDataNum is only set from StaticData.SaveDataInt after those reads. So these keys use the previous value of GameDataNum, which could be stale, empty or from another slot. Every read after it, such as ViewHelpMessage_x, already gets the right slot suffix.

The fix is to assign GameDataNum first, before any PlayerPrefs read. I could instead pass the slot number into each key expression, but every other key in the method already depends on GameDataNum, so setting it once at the top keeps things consistent. The key strings stay the same, and the two Enemy_Drop keys still have no underscore before the number, so existing saves keep matching. The save side probably needs a look to confirm it writes the same keys. A good test saves distinct values in two slots, loads the second slot after using the first, and checks that all three counters match the second slot.